When a downloaded patch archive is damaged, the update does not end in an error. The decompression failure is only logged and the run carries on. A broken archive should end the update with the decompression error, and the installed game file should stay as it was.

Today the decompression helper catches its exception, logs it and returns. So DeCompressFiles in the update mode never reaches its own catch, and the error with code 19 and "DC_" plus the input file is never raised. The caller cannot tell that anything failed and goes on toward patching. I want the helper to rethrow. DeCompressFiles then reports the error and returns false, so the patch step can stop before it touches the installed file. Reusing the existing error code seems better than inventing a new signal, because code 19 already exists for exactly this failure.

The test should install version one, then cut version two's Game.dll.zip down to its first 20 bytes so the archive is really broken. It should assert three things: the last status is Error, an error starting with "19 DC_" is reported, and Bin\Game.dll still reads "game version one". TestRepository.Run currently fails the test on any error, so it needs a way to accept an error list and collect errors instead of asserting.